The Google Sheets operations build their manifest XML through a text builder whose append method has an unreadable two-letter name, `bH`. Anyone reading or extending a `GetManifest` method, such as the one for adding a row, cannot tell what each call does without looking up the builder. The builder calls should use a plain, self-describing append name, applied the same way in every Google Sheets operation. The manifests each operation returns must stay exactly as they are, because callers rely on those input and output descriptions.

The add-row operation's `GetManifest` creates a `TextBuilder`. It calls `bH` once per fragment to concatenate a manifest. The manifest opens with the `mirorel:info` description and pulls in the shared pieces from `GoogleServiceBase`: the namespace declaration, the auth token, email and password inputs, and the proxy/firewall inputs. It then lists the `name`, `sheetname`, `id`, `listfeed` and `map:*` inputs, adds the share-auth-token input and the `rowlink` and `success` outputs, and closes the element. It returns `builder.ToString()`. Nothing about this is wrong functionally. The problem is that `bH` says nothing about what it does, so every line reads as noise.

The name is unclear, and the method is clearly an append. I want every call site to say `Append`, so the code reads like any other string-building code. It still needs a look whether `TextBuilder` already exposes `Append` or whether the method itself is being renamed at the same time. Either way, each call passes the same single string argument as before. So the only requirement is that `Append` keeps the same semantics: plain concatenation with no separator or newline.

I could switch these methods to `StringBuilder` instead. But that widens the change and could differ subtly if `TextBuilder` does anything beyond concatenation. Keeping `TextBuilder` and renaming only the call is the smallest step. It also matches how the delete-row, update-row and add-worksheet operations are being handled. Their `GetManifest` methods use the same `bH` pattern and get the same treatment, so the whole set ends up consistent. Any remaining `bH` call elsewhere in the project needs to be found too. I should not leave a mix of the two names.

The main edge case is that the output must not change by a single character. I leave every string literal untouched, including the odd spacing, the `&apos;` escapes, the `required=true` attribute and the `sheet1` default. Only the method name moves. The stray space in `builder.bH( GoogleServiceBase.NamespaceDeclarationXml)` is harmless, so I keep it rather than mix formatting edits into this work.

A test should call `GetManifest` on the add-row operation and compare the result with the expected concatenation. That expected value is the `mirorel:info` opening, the `GoogleServiceBase` fragments in their current order, the five inputs, the share-auth-token input, the `rowlink` and `success` outputs, and the closing tag. The same check applies to the other Sheets operations. Ideally it compares against the manifest text captured before the rename, so any accidental change to order or content shows up.